Two small robustness bugs in the EDI generation code for this file need fixing. First, when a DFA MOA code is turned into the numeric code given to ParseMOA_V2, the zone prefix is removed wherever it occurs in the code, not only at the start, so a code that happens to contain the prefix text again is mangled. Second, a DTM period value shorter than 20 characters makes the date extraction throw instead of logging the existing "Impossible de récupérer les dates de la période." warning. Both inputs should be handled gracefully so one bad DFA entry does not corrupt output or abort generation.

In the CPT/MOA loop, the code value is passed through Replace(sPrefixeZoneDFA, string.Empty), and the comment already admits that Replace removes every occurrence, not just the leading one. The intent is to strip only a leading prefix. So I take the attribute value into a local, and if it StartsWith the prefix using ordinal comparison, I take the Substring after the prefix length. Otherwise I pass it through unchanged. A sibling spot does the same thing with a "T" suffix, where stripping every "T" breaks a prefix like "TVA". That spot needs the same leading-only treatment, plus dropping only the final character, so I'll apply the fix there as well to keep both paths consistent. I'm choosing ordinal comparison because these are codes, not culture-sensitive text.

In CreateNonNADField, the period branch calls Substring(0, 10) and Substring(10, 10) straight away. A value shorter than 20 characters throws ArgumentOutOfRangeException before TryParse can fail, so the warning branch is never reached. Catching the exception would also work, but a length guard is cheaper and makes the intent plain. I'll add sValue.Length < 20 as a short-circuit in front of the existing condition. That way short values fall into the same warning path as unparseable ones. The rule that a DTM with an end date is written only when both halves parse stays as it is, and I'll update the comment so it no longer describes the throw.

Tests should pin down a few cases. A period of a single 10-character date, such as "2014-01-01", should return 0 and leave moEDIFlow empty. A prefix containing a "T", such as "TVA" with code "TVA520T", should produce MOA code 520. A code where the prefix text also appears later should keep that later occurrence.